The host scene that boots the game has no help screen, credits, bug-report or feedback panels, and it sets up no input manager, so hotkeys cannot be rebound. The title scene should show a help panel that lists the hotkeys, with the rebindable keys under it grouped by category. It should also have a credits panel built from section data and a bug-report panel with a data-privacy button. The in-game HUD needs a feedback popup. Without these, the tests for the help, credits and reporting areas have nothing to run against.

Right now LoadTitle builds the splash, loading screen, title, calendar, fade and a managers object, and then activates them. Load builds the in-game HUD with timer hotkeys, tool hotkeys and the principal toggle. Nothing creates Rewired's InputManager, and none of the panels exist: HelpPanelHandler, RewiredHotkeyHandler, CreditsHandler, UserReportHandler, DataPrivacyHandler or a HUD feedback handler. The new tests look these up with Find and read their serialized fields. HelpAndCreditsTests checks HelpPanelHandler's contentParent, CreditsHandler's contentRoot and creditsData, and RewiredHotkeyHandler's "rows". So every field these handlers expect has to be wired here.

The input manager has to exist before anything queries Rewired, so I call LoadInput first in LoadTitle. I keep the action data as public static tables: ACTION_CATEGORIES, ACTIONS (name, category index, default key) and HELP_HOTKEYS. The tests can then refer to them, as one already does with GameScene.HELP_HOTKEYS.Length, instead of copying counts. Action ids are just the table index. Categories are referenced by their place in ACTION_CATEGORIES, so the table order matters. RotateObject also gets a mouse binding on Mouse1 beside its R key.

The help panel needs a row prefab. I build HotkeyRow under a "Prefabs" holder and give its function text a LocalizerUguiText, so the label can be relabelled when the language changes. The rebinding list goes through a PrefabManager pool with two prefabs, a category sub-header and a RewiredActionKeyItem. The item's primary and secondary buttons each have a Label text child, matching the fields that RewiredActionKeyItem serializes. The item class translates its action name under "Hotkeys/", and the category headers will probably use the same prefix. The hotkeys object is a child of the help panel and goes active inside LoadHelp. The help panel itself is activated by LoadTitle's loop.

Credits need a CreditsData asset. Its CreditsSection entries have private fields, so I set labelTermId, icon and items through Engine.SetField, and the icon is a 1×1 sprite made in code. The CREDITS table holds three sections. The test hides section 1 with isShow and expects "Art And Design" to disappear, so the handler must honour isShow. The expected output also ends with a blank line and "You, the player"; that comes from the handler, not from this table. The user-report panel gets a UserReportingScript added beside it, plus text fields for attachments, email and name, and a subscribe toggle. A DataPrivacyButton child carries DataPrivacyHandler.

I use a shared Content helper, because every panel needs an active "Content" child whose RectTransform is the row parent. Each handler gets its own one rather than sharing a single parent. In Load, the feedback popup goes under the HUD with HudUserReportHandler and is activated with the other HUD pieces.

The tests should pin these behaviours down. The first help row should show "1" and "Normal speed", and the help panel should have exactly HELP_HOTKEYS.Length rows. CLEAR_BLOCKING_UI should dispatch CloseHelpPanel. The credits should list only the sections that are shown. A language change should relabel the credits, help rows and hotkey actions and categories. Rebinding should be checked by finding a row by its action name. The newsletter and survey paths run against the local server.